Three gameplay bugs need fixing. If a brake finger slides off the pedal before lifting, or the OS cancels the touch, the brake stays held. The PARK label doesn't blink once parking starts, because overlapping coroutines pile up, so the parked check can land when the label is off. Opening the pause or crash panel doesn't freeze the game. The brake should release, PARK should visibly blink and still finish the level, and pause and crash should stop time.

Today `touching1` only handles a touch when `brake.Contains(position)` is true. An Ended touch off the pedal is therefore ignored, and Canceled has no case at all. The fix is to remember which `fingerId` began the brake. While `pk` is set, that finger's Ended or Canceled should release the brake wherever it lands. I key this on the finger rather than widening the pedal rectangle, because another finger lifting elsewhere must leave the brake held.

In `collision`, `FlashLabel` restarts every frame that `HitTriggered == 1`. `parked` starts on every OnGUI call, and OnGUI runs more than once a frame. I will add guard flags so only one of each runs at a time, and have `parked` clear its own flag when it finishes. The pause and crash branches will also set `Time.timeScale` to 0. The time-over branch I leave alone.

The tests should pin down three things. First, the brake sequence: touching is released after an off-pedal Ended, still held after a different finger's Ended, and released after Canceled on the pedal. Second, the parking run: it calls OnGUI an extra time each frame, sees the blue PARK label on at least one later frame, and still reaches "level complete". Third, `Time.timeScale` after `No()`: 0 for the pause and crash panels, and 1 for the time-over panel.